Several widgets and forms create their helper objects (faders, switches, captions, labels, drag arguments, state arrays, particle lists) only in the body of their own constructor. Code that runs earlier in construction, such as a base constructor hook, can then find them null. A plain `new ButtonControl()` or `new CheckBox()` should come out fully usable, with every helper already present, so that clicks, drags and fades work straight after construction.

Today `AnimationTrack`, `ButtonControl` and `CheckBox` declare fields like `Clock`, `Caption`, `ImageStates`, `DragArgs` and `Label` without a value and assign them inside the constructor body. In C# that body runs only after the base constructor has finished. Any virtual hook the base class calls during construction therefore sees these fields as null.

The fix is to move each of these creations into a field initializer. Initializers run before the base constructor call, so the objects exist for the whole construction sequence. I could instead add null checks inside each hook, or have the base class call an explicit init method. Either way the fix would be spread across every virtual override and still leave a window where the fields are null. Initializers remove that window and need no API change. They can only reference static state or constructor-free expressions, which holds here: the particle track uses `db.StringTable.Get` and no instance members. Values that don't allocate a helper, such as `Speed`, `Offset2` and `ShadowOpacity`, can stay in the constructors. `HintPanel` has two constructors that each built `Countdown`, and a single initializer covers both. Constructors left empty by the move stay as they are.

The same pattern applies across the other forms that hold a `Fader` or `Switch` or build a `RichTextBlock` in the constructor. Tests should construct widgets directly, attach them to a form, and drive a press-and-release click, a slider change and a yes/no answer. That pins down that a freshly built control delivers its events without a null failure.